Looking up the general ledger account mapping for a system account code goes through a five-minute cache. When a code is not mapped yet, the "no mapping" result is cached too. A mapping created right afterwards is then ignored for up to five minutes. A new mapping should take effect at once, and existing mappings should still be served from the cache.

GetCachedSystemGeneralLedgerAccountMappingForSystemGeneralLedgerAccountCode calls _appCache.GetOrAdd with a key built from the application domain name and the account code. It sets an absolute expiry five minutes out. The factory opens a read-only scope and returns the first projected mapping, or null when there is none. GetOrAdd stores whatever the factory returns, so a null is remembered just like a real mapping. Every caller in that window, such as a test or a posting made right after someone configures the mapping, keeps getting null.

The simplest fix is to keep GetOrAdd, build the key once, and remove that key whenever the result is null. Found mappings keep their five-minute caching. Missing ones get a fresh database read on every call. That costs more reads for codes that are never mapped, which is acceptable. Another option is clearing the cache when a mapping is saved, but that reaches into other code paths and misses changes made directly in the database.

There is a small race: another caller may read the cached null before the removal. That only lasts one call. A test should look up an unmapped code, then add a mapping, and check that the next lookup returns it. It should also check that a found mapping is still cached.